In character creation, cycling through hair styles with the previous/next buttons can land on the helm hair, a style meant only to be worn under helmets. Randomizing the look can pick it too. Players should never get the helm hair in the creator: stepping through styles in either direction and randomizing should always skip it.

Apply_HairValue is meant to skip the helm hair, but it checks the style at the current _SetHairIndex before moving, not the one the index is about to land on. Only then does it add _value. The comparison itself also never matches: it compares the _hairStyles entry directly with _helmHair. Probably the entries are components and _helmHair is a GameObject, so the two references are never equal. The randomize path has the same comparison, so it can pick the helm hair as well.

I'll move _SetHairIndex by _value first. Then I'll compare the gameObject of the style now selected with _helmHair, and if they match, step the index one more place in the same direction. The randomize check gets the same gameObject comparison. Indexing _hairStyles with _SetHairIndex right after setting it assumes the property setter keeps the index in range, probably by wrapping or clamping. I still need to check that, because it also decides what the extra step does when the helm hair is at either end of the array. A test should step forward and backward through every style and confirm the helm hair never appears. It should also confirm that randomizing never selects it.